The website extractors in HouseClient.WebInfoExtracter.Website give local variables names that say nothing about what they hold. The parsed house-type text is called floorApart, the orientation is hourseOri (a typo), the facilities string is hasb, the picture container is he44, and other extractors have info22 and info24. Anyone reading or fixing a parser has to trace each variable back to its source to understand it. I want these locals to have descriptive names, used consistently across the extractors. Behaviour must stay exactly the same, and no labels, delimiters or parsed values should change.

In this extractor, each region except 图片 cuts a substring out of house_info with FFHelper.TrySubString1 and then hands it to a parser or to FFHelper.ClearHTML. The names don't match the content. floorApart holds the text after "户型：" and is passed to PerDataExtracter.TryParseHouseType1, so it is really a house type. hourseOri is misspelled. hasb holds the "配套：" facilities text that ends up in data.RentData.HouseHave. he44 is the div found with the "FangyuanCon imageauto" attribute, and its img elements are then read. The sibling extractors use the same poor names, so I want one vocabulary across all of them: houseType, houseOri, houseHave, pictureDiv, and basicInfo/infoBlock in place of info22/info24.

This is a pure rename. I am not going to pull the repeated TrySubString1-then-parse pattern into a helper, even though the code invites it. That would mix a behavioural refactor into a readability change and make the work harder to review. For every variable I need to change the declaration, the out argument and every later use together. The houseHave case matters most here: the variable is reassigned from ClearHTML and then split on ' ', so a missed use would still compile if an old name lingered in scope. In practice, though, the old declaration is gone, so the compiler will catch any use I leave behind.

No string literals move. The "户型：", "朝向：", "配套：" labels, the "</tr>" end markers and the attribute string all stay as they are. A regression check should run the extractor on a saved page for this site and confirm that HouseType, HouseOri, HouseHave and the collected pictures come out identical. The same check should be repeated for the other extractors touched by the rename.